The search box on the stock yard (pátio de estoque) list only finds entries whose stored names are in upper case. Typing a name never matches yards saved in lower or mixed case. Searching should ignore case so users find yards however the names were typed.

Today AplicaPesquisa trims the search text and upper-cases it, but compares it against nome_patio_estoque_tora exactly as stored. The filter is therefore always upper case while the name may not be. A yard saved as "Patio Norte" can never match the name as the user types it, even when the words are exactly right. The existing comment even describes this as case-sensitive matching against stored names, which is the behaviour users run into.

The smallest fix is to upper-case the name as well, so both sides are normalised the same way. Calling ToUpper on the name would throw if nome_patio_estoque_tora is null, so I coalesce it to an empty string first. A blank filter still matches every row through the IsNullOrWhiteSpace check. I also update the comment. A test should show that a mixed-case stored name matches lower-case input, and that a null name neither throws nor matches a non-blank filter.